Selling one duck when the farm has several has no test. After a sale, the remaining ducks must be renumbered Duck_0, Duck_1, … in order, each tied to its own record. A gap in the numbering would make every later step throw. The test scene also needs to hold the game's ducks the way the real game finds them.

Today the test scene builds DuckPanel through the same panels(...) call as BgPanel, MainPanel and the rest. The game creates ducks and droppings under that panel and finds it by name, so the harness should resolve it the way Unity would. I'll drop it from that list and get it with Child(ui, "DuckPanel"), then set it inactive. I could keep it in the list, but then it would be built like every other panel, and I am not sure that matches how the game looks it up. That is probably why no scene exercises renaming after a sale. The other panels should keep working as they do now.

For the test, I add two server ducks, "00020" and "00021", and reopen the farm. Then I drag Duck_0 onto SellBoard/Grid, confirm the sale, wait until showAlertPanel is set, and dismiss the alert. The test should check three things. getDuckListLength is 2. Duck(0) and Duck(1) have DuckNum 0 and 1. Duck(2) no longer exists, so no stale name or gap is left behind.